The async Begin methods in our COM-facing wrappers fail when a script passes no completion callback. BeginFlush and BeginRead on the HttpWorkerRequest wrapper are affected, and so are the matching methods on the response, stream, network stream and crypto stream wrappers. The native operation starts normally. When it completes, the wrapper throws on the pool thread because the callback is null. Callers who plan to poll or block with End* have no way to opt out of a callback. Passing a null callback should be allowed. The operation should complete quietly and End* should still work.

Right now every Begin* wrapper hands the native call a lambda, and that lambda calls `callback.Invoke(...)` or `callback(...)` with the wrapped IAsyncResult. Nothing checks `callback` beforehand. The comment on the HttpWorkerRequest BeginFlush even says that a null callback "would throw when the flush completes". So a script that only intends to call EndFlush or EndRead still fails. The failure happens late, on whatever thread completes the operation, and far from the call that caused it. An exception on a pool thread there can be much worse than a failed call. Here, and in the stream, network stream, crypto stream and response wrappers, the cause is the same unconditional invoke.

I plan to change each lambda to `callback?.Invoke(...)`. The lambda is still always passed to the native method, so the wrapping behaviour does not change. When a callback exists, the script still receives a wrapped IAsyncResult. The state is still unwrapped with `ClrUtils.UnwrapObject` before it goes to the native side, and the return value is still wrapped. One alternative is to pass null to the native Begin* when the callback is null. That would add a branch at every call site and duplicate each long expression. The null-conditional keeps each method to one line and behaves the same for callers. Another option is to throw ArgumentNullException up front, but that forbids a legitimate usage pattern instead of supporting it.

Edge cases: both overloads of each method need the fix, the `object state` one and the `ClrObject state` one, because COM dispatch chooses between them by DispId. The BeginRead buffer conversion through `(byte[])buffer` is not affected. Some files write `callback(...)` rather than `.Invoke`, so I'm using `?.Invoke` everywhere to keep them uniform. Other wrapper files in the project probably follow the same pattern, for example BeginWrite on other streams or socket Begin* methods, and they still need a search for `callback(` inside Begin* lambdas. The comments that describe the throwing behaviour will then be wrong and should be reworded.

A test should call BeginRead or BeginFlush with a null callback against a stream or worker request that completes, then call the matching End* with the returned value and assert that no exception occurs. A second test should confirm that a non-null callback still runs once and receives the wrapped result. Running both overloads for each wrapper would pin down that neither was missed.